The plugin manager can end up holding null collections. Its lookup tables are declared without initial values: plugins by name, per-plugin contexts, wrappers, action editor sessions, developer plugin links, the hidden event subscriber, and the unsigned-integer maps including background colours. Any construction path that does not assign one of them leaves a null that fails later with a NullReferenceException when a plugin loads or is looked up. Every instance should start with all of these empty and ready to use, however it was built. Creating a default profile for a plugin with no modes should not crash either.

Right now the class declares a long run of readonly collection fields with no initial value: pluginsByName, developerPluginLinks, hiddenEventSubscriber, the five ConcurrentDictionaryNoCase<UInt32> maps named concurrentUintMapA through concurrentUintMapE, backgroundColors, pluginContexts, actionEditorSessions and pluginWrappers. Because they are readonly, only field initializers or constructor code can assign them. If a constructor, or one of several constructors, skips any of them, that field stays null for the life of the object. Nothing in the declarations prevents that, and the first dictionary access then throws far from the place that actually caused it.

I want each of these fields to get its instance right at the declaration: a fresh DictionaryNoCase, StringDictionaryNoCase, ConcurrentDictionaryNoCase or HiddenEventSubscriber as appropriate. Field initializers run before any constructor body, for every constructor, so the guarantee no longer depends on each construction path remembering to set them. The other choice would be to audit every constructor and add the missing assignments. That is more fragile, because the next constructor or refactor can forget one again. Assigning these in the constructor bodies is exactly the kind of thing that drifts. None of these collections depend on constructor arguments, so nothing stops them from being built at declaration time.

There is a catch. If a constructor still assigns one of these fields, the initializer's instance gets thrown away and replaced. That is harmless, but it wastes an allocation and leaves two places that say what the field's value is. I need to check the constructors and remove any matching assignments so the declaration is the single source. I also need to check whether HiddenEventSubscriber has a parameterless constructor and does no work in it that relies on state not yet set up. The fields that do take arguments, nativeApi, evteFen, devicePressEventRepeater and pluginInstaller, stay uninitialized at declaration and remain the constructor's job, as does featureEnabled.

A related crash sits in the code that builds a new default application profile. It takes plugin.Modes[0] unconditionally, which throws when the default plugin has no modes at all. That path should fall back to a parameterless ApplicationMode when Modes is empty, so the profile still gets exactly one mode entry. I should check that ApplicationMode has such a constructor and that an empty mode is acceptable wherever the profile is consumed later.

For tests, I want to construct the manager through each available constructor. Right afterwards, operations that read or write each collection should succeed without throwing: looking up an unknown plugin name, querying a background colour, enumerating contexts and wrappers. This pins down that the collections start empty rather than null. A second test should create the default profile from a plugin whose Modes array is empty. It should check that no exception is raised and that the resulting profile carries a single mode. A companion case with one or more modes should confirm that the first mode is still the one copied.